The TCP client misbehaves when connections fail or drop. When a connect attempt times out, the half-open socket stays open, and the async connect blocks the calling thread while it waits. A later send then fails on a socket that never connected. When the peer resets the connection, the Disconnected event never fires. An idle receive loop treats the receive timeout as a fatal error and drops a healthy connection. Receive(length) can return more or fewer bytes than requested. The client should clean up failed attempts and report send failures with false. It should raise Disconnected once per dropped connection and return exactly the requested number of bytes.

Connect and ConnectAsync both fall back to a disconnect call when the attempt does not finish in time. Disconnect starts with `if (!IsConnected) return;`, so on that path it does nothing and the pending socket stays open. ConnectAsync is also not really asynchronous: it calls `Task.WaitAny` with ConnectTimeout, which blocks the calling thread until the connect finishes or the timeout passes. Then Send and SendAsync call Client.Send on that socket regardless of the connect result. I will close the socket directly with `Client.SafeClose()` on the failure path. In ConnectAsync I will await `Task.WhenAny` of the connect task and `Task.Delay(ConnectTimeout)`. After closing the socket, the abandoned connect task will fault, so I will attach a continuation that reads its exception and leaves no unobserved exception. Both send methods will return false when the client is still not connected after the connect attempt.

The same IsConnected guard is why a peer reset never raises Disconnected. By the time the receive path reacts, IsConnected is already false and Disconnect returns early. A simple flag could work, but the Client socket can be replaced on reconnect, so I will remember the socket that was last closed. Disconnect will then do nothing only when Client is null or is that same socket. This way Disconnected fires exactly once per socket, whether or not the connection still looks alive. DisconnectAsync probably shares this logic, and I still need to check that.

The receive loop wraps every exception in a catch-all that disconnects. With ReceiveTimeout set, a quiet but healthy connection throws a SocketException with TimedOut after that interval and gets torn down. I will catch only that error code and continue the loop, and leave every other error path as it is. The UDP and serial clients appear to have the same loop and need the same treatment.

Receive(length) and ReceiveAsync(length) read into the whole buffer and stop as soon as `Client.Available == 0`. They can take more than the caller asked for or stop early. Each read will now be bounded to `length - memoryStream.Length`. The loop will end when that many bytes have arrived or a read returns 0, which stops an orderly close from spinning forever. Existing tests that asked for 64 bytes while expecting a few need to ask for the exact length.

Tests should cover several cases. Fill a listener's backlog and check that Connect leaves IsConnected false with a closed handle, that Send returns false, and that ConnectAsync returns to its caller promptly instead of blocking. Close a peer with linger set to 0 and expect Disconnected. Send "abcdef" and check that Receive(3) and ReceiveAsync(3) return "abc" and "def".